The test suite repeats small helpers across several test classes. The tile-to-pixel conversion is copied privately into the navigation and fight tests and the example host, and one fight setup writes the pixel arithmetic inline. The plug-in folder path helper is copied into the driver and update tests. The copies could drift apart. Each helper should live in one shared place so every test agrees on tile positions and file locations.

This navigation test class has its own private static Tile(c, r), which returns new Vector2(c * 16 + 8, -r * 16 - 8). It uses it to put the player at the door out to the world map and at the spots where the Up and Down holds happen. FightTests has the same private Tile. The example host has one too, and Game.Fight builds the same vector inline. If the tile size or the y sign ever changes, every copy has to be found and fixed, and a missed one would put the player on the wrong tile without any error.

I could keep the local copies and only document them, but the host already owns the world layout in BuildWorld. So I make the host's Tile public and give it a short comment, and the tests call Host.Tile instead. That means deleting the local Tile here and in FightTests and switching the inline vector in Fight to Host.Tile(10, 8). The path helper P in DriverTests and UpdateTests moves to Game.PathOf in the same way. Behaviour should not change. The existing assertions, such as the shop line with its distance and the walking and in-range messages in the fight tests, should still pass with exactly the same positions, and that confirms the refactor.